A test that runs `tree` on the same path more than once can only read what the last of those runs printed. Tests that look at a panel before and after a step need an earlier `tree` block too, so they can compare states within a single host run.

Today `Tree(path)` splits `Output` into lines. It finds the last line that equals "> tree " + path once trailing whitespace is trimmed, and returns the lines after it up to the next line starting with "> ". The lookup goes through `LastOrDefault` and then `Array.LastIndexOf`, so it can only reach the last occurrence. When nothing matches it relies on `LastIndexOf` of a null value giving -1. I want to choose which occurrence to read and still keep the current default, so every existing caller behaves the same.

I'll collect every index of a matching line and add an optional `n` that defaults to -1. A negative `n` means the last match. Otherwise I take the zero-based n-th match. With no matches the method still returns an empty array. If some line matches, an `n` past the number of matches throws an index error, which seems better for a test than quietly handing back nothing. A test should cover two `tree` calls on one path and check that n = 0 and the default return different blocks.